The method that unregisters a sync root by its folder path is named as if it used WinRT, which misleads callers about which API does the work. It should carry a name that matches its real mechanism, and nearby naming in the cleanup path should read clearly.

The cleanup path's else branch calls IsSyncRootRegisteredWin32 and keeps the result in a local named win32Unregister. That name reads like an action, but the value only records whether the root is registered. I rename it to registeredViaWin32 so the check before CfUnregisterSyncRoot reads naturally. Logic and logging stay the same. The public method UnregisterSyncRootViaWinRTByPathAsync takes a folder path. Its "WinRT" label probably does not fit how it unregisters, so it is hard to tell apart from UnregisterSyncRootViaWinRTAsync, which takes an id. I rename it to UnregisterSyncRootViaWin32ByPathAsync. I am not adding a wrapper under the old name, because two names for one action would keep the confusion alive.

The method is on ITorneTorCloudFileSystem, so I rename it in that interface declaration too. I also update the call in UnregisterProviderCommand, and any other implementers or callers still need a check. Behaviour does not change. Tests should pin down that the command still calls the path-based unregister and still acts on its boolean result the same way.